When a graph line's settings are bound to the line settings control before the settings page is shown, the page does not show the stored line type. The combo box lands on the first supported style, and that choice goes back into the stored settings. So a dotted line quietly turns into another style. The page should show the stored line type and leave it unchanged.

Today, the Load handler of the line settings control sets cbCurveLineTyp.DataSource to GraphGlobal.SupportedLineStyles. The comment there says this must come before SelectedItem is read through the binding. But when a settings page assigns Settings first and shows the page afterwards, the binding already exists when Load runs. Setting the data source swaps out the five designer items and selects the first one. The live binding then pushes that selection into LineType and overwrites the stored value. My fix: in Load, clear cbCurveLineTyp.DataBindings, set the data source, then assign Settings = _lineSettings again so the bindings are rebuilt against the new items. Moving the data source into the constructor might also work. Re-applying Settings keeps the existing setup path and also covers the case where Settings was never assigned. I still need to check how the Settings setter copes with a null _lineSettings.

The test should follow the real order of events. Build a BCGGraphSettingsLine with DashStyle.Dot, add the control to a form, assign Settings, then show the form and pump events. After that, assert two things: the model's LineType is still Dot, and the control's single ComboBox has Dot as its SelectedItem.